In the interior generation step, every place that digs out background or lays down undiggable ground calls the tile setters with an explicit `true` for "definitely set". The short overloads quietly default to `false`, which is the opposite of what this step actually wants every time. That makes the repair passes noisy to read, and it is a trap: a future edit that drops the trailing argument would silently change how tiles are written. I want the shorter calls to mean what the step normally needs, with the generated interiors staying exactly as they are today.

Today the step has paired overloads: SetTile(cell, data), SetTile(cell, x, y, data) and SetTileByIndex(col, row, data), each forwarding to a longer form with a DefinitelySet flag, and each passing `false`. Yet every repair pass I'm touching calls the long form with `true`. That includes digging GroundBackground above or below a cell, widening one-wide holes left or right by a random choice, sealing rows with GroundNotToDig where the tile isn't already Ground or GroundNotToDig, and filling single cells flanked by ground. So the default and the real usage disagree everywhere in this section.

There is nothing wrong with the long overloads. The problem is that the convenient form is the one nobody should use here, so each call carries a literal `true` that says nothing to a reader and is easy to lose.

I could take two routes. One is to delete the short overloads and keep the explicit flag everywhere. That is honest but keeps the noise. The other is to flip the short overloads so they forward `true`, and drop the literal from the call sites. I'm choosing the second. It makes the common case the short one, and it keeps the long overloads so a caller that really wants a non-forced write can still ask for `false` by name. Renaming the flag or adding an enum would be more churn than this needs.

The main risk is other callers of the short overloads. Any place in the step that calls SetTile(cell, data), SetTile(cell, x, y, data) or SetTileByIndex(col, row, data) without a flag today gets `false`, and after the flip it would get `true`. I still need to search the rest of the step for such calls. Each one found either has to be converted to pass `false` explicitly, to keep its current behaviour, or I have to decide it was meant to force the write all along. I shouldn't assume there are none. I also want to read what DefinitelySet does inside the long overloads before committing, so I can tell whether any difference would change tiles or only bookkeeping. For the call sites I'm editing, behaviour is unchanged by construction: they passed `true` and will now reach the same overload with `true`.

The Count++ after each write stays exactly where it is, and so do the TileMatches and TileMatchesByIndex guards. That includes the "avoid 'down' exits" branches that choose between offset (0, 1) and (0, -1), or (±1, -1). The random left/right widening still draws from Random.NextBool() once per hole, so the random sequence isn't disturbed.

For testing, the most useful check is that interior generation for a fixed seed produces identical tiles and identical repair counts before and after. That is what would expose a short-overload caller I missed. Beyond that, an end-to-end run that enters a chunk from the world map and loads cleanly, with no unhandled errors logged, is a reasonable smoke check that generation still completes.